The interop declarations mark the hidden enumerator members with a bare numeric flag, written as 0x40 in some places and 64 in others, with or without a short cast. That is hard to read and check. The hidden intent should be stated by name everywhere, with identical runtime behaviour.

In this interface, GetEnumerator carries DispId(-4), the standard NewEnum id, along with the EnumeratorToEnumVariantMarshaler return marshaling. It is hidden from type library browsers through TypeLibFunc((short)0x40). The doc comment has to explain what 0x40 means, and other declarations write the same flag as 0x40, (short)0x40 or (short)64. TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and FHidden is the named member for 0x40. Using it makes the intent self-describing, and the metadata value should stay the same.

I am changing only the attribute argument. DispId, MethodImpl, the marshaler string and the `new` modifier stay untouched. The other enumerator declarations need the same edit, and TypeLibType((short)2) on the coclasses becomes TypeLibTypeFlags.FCanCreate in the same spirit. The file probably already imports System.Runtime.InteropServices, since it uses TypeLibFunc unqualified. A useful check is to reflect over GetEnumerator and assert that TypeLibFuncAttribute.Value equals FHidden, that DispId is -4, and that foreach over a collection still works.